The PDF upload handler in WcfFrims is harder to read than it needs to be. Its local variables carry an unexplained "X" suffix (FileNameX, PathToSaveX, FoldPathX), and there is a throwaway alias, exetxt, used only to pass the saved path to the converter. The method should read cleanly with plain names, and its behaviour (save, convert, list output files) should stay exactly as it is.

The method builds a timestamped name from DateTime.Now with the format "yyyyMMMddHHmmssfff". It writes the incoming stream to UploadPath as that name plus ".pdf". It then launches the PdfToImage executable with the saved path, waits up to 60000 ms, and lists the files in a folder under UploadPath named after the same timestamp, adding each file name to _res.Detail. The locals holding those paths all end in "X", and the meaning of that suffix is unclear. The extra string exetxt only copies PathToSaveX before it goes to Process.Start. None of this is a bug, it just makes the method read worse.

I'm renaming FileNameX, PathToSaveX and FoldPathX to FileName, PathToSave and FoldPath, and passing PathToSave straight to Process.Start. All uses are local to this method, and I'm keeping the values, the FileStream mode, the wait timeout and the directory scan untouched. Before renaming I still need to check that no field or parameter called FileName, PathToSave or FoldPath exists in this class, because a rename would silently shadow it or fail to compile. A test only has to confirm the behaviour is unchanged: an upload still produces the .pdf at the same location, the converter still gets that path as its argument, and Detail still lists the files found in the timestamp folder.